Grid columns with a combo box editor can only offer one fixed set of choices for the whole column. Some tables, such as the xSignals pin-pair page, need each row to offer its own choices. Rule grids should support a dropdown whose options come from a per-row list.

In this rules grid base, columns are registered through helpers. The combo box one calls GridModelState.CreateColumn with GridCellEditorType.ComboBox, plus the converter, width and read-only condition. Nothing lets a row supply its own option list. GridModelState is gaining CreateListColumn, which builds a ColumnViewModel carrying a source-list expression. CreateCell then returns a GridListComboBoxCellSourceViewModel whenever that expression is set. The interface and the other grid source also get a matching RegisterListColumn. So this class needs the same overload to stay consistent and to satisfy IGridColumnSource, if it implements that interface, which I still need to check.

I am mirroring the existing ComboBox helper's signature: the same converter, width default (DefaultColumnWidth) and optional read-only condition, with an extra Expression<Func<TSource, List<TProperty>>>. I am not widening the existing ComboBox method, so current callers stay unchanged. A test should confirm that a list column creates the list combo cell and that the choices come from each row's own list.